The player-train code still uses the old coach and engine type names. The passenger messages (23 and 24) should appear for passenger coaches. The pantograph animation should run for electric engines. Today the pantograph check is inverted, so it runs for every engine that is not electric and never for electric ones. Trains built from the new engine, coach and express menus need this to look right.

Two places in the player-train manager queue a passenger message. Message 23 comes right after the branch that may start `EnTrainPeople`, and message 24 comes when `trainController.pathFinder.selected_path` is set. Both fire only when the current coach's `CoachClass.coachType` equals `CoachType.Normal`. The coach types are probably being renamed so that passenger stock is `CoachType.Passenger`, so both checks should test that value. Further down, the code walks the children of `Infos[0]`, finds the entry whose `AssetBundleClass` id matches `Game.gameData.engine_id`, and calls `Panthograph_Ani(transform.parent.gameObject, false, trainController.direction)` when `motiveType != EngineMotiveType.electric`. That is backwards, because only electric engines carry a pantograph. The motive enum also appears to be moving to `MotiveType`, so I compare with `==` against `MotiveType.electric`.

I am not adding compatibility aliases for the old enum names. A global search for `CoachType.Normal` and `EngineMotiveType` should catch any callers I miss, and I still need to run it. The engine lookup indexes `Infos[0]` directly, while the new selection menus use `(int)AssetBundleType.engine`. That probably points at the same catalogue, but it is worth checking.

Tests should pin three things. Messages 23 and 24 are queued for a passenger coach and not for other coach types. `Panthograph_Ani` is called for an electric engine. It is not called for a non-electric engine.